The serial and network communication class reads and writes its settings (COM port number, baud rate, IP address, IP port) under the same registry key, but the full key path is typed out by hand at every access. That makes the key easy to mistype in one place, so values could be silently split across two locations, and it makes moving the settings somewhere else a tedious search-and-replace. I want the class to name its registry location once and use it everywhere. Stored values, value names and defaults must stay exactly as they are.

Right now every registry access in clsCommunication spells out the literal path "HKEY_CURRENT_USER\\PCPOS_Settings". The PortNumber and BuadRate property getters and setters, the IPAddress and IPPort properties, the constructor's first-run check, ConstructSrPort and the static COMSetting all repeat it. That adds up to more than a dozen copies of one string. Nothing is broken today, but the copies only agree because nobody has made a typo yet. If one ever drifted, that setting would be written to one key and read from another, and the failure would look like a setting that never saves.

My plan is to route every one of these calls through a single name, keyName, and leave everything else in each call untouched. I considered adding a small helper that wraps Registry.GetValue and Registry.SetValue for this key. That would also remove the repetition, but it changes the shape of every call site and mixes a refactor with behaviour questions such as how conversions and defaults are handled. Replacing only the path argument keeps each line recognisably the same, which makes review trivial. Because COMSetting is static, keyName has to be reachable from a static context, so it must be a static member or a const, not an instance field. It also has to hold the full path including the HKEY_CURRENT_USER root name, because the static Registry.GetValue and SetValue parse the hive from that string.

The value names stay byte-for-byte identical, including the misspelled "BuadRate". Installations already have values stored under that name, and correcting the spelling would make every existing machine fall back to defaults. The defaults also stay as they are. The numeric properties read with a default of 1 and IPAddress with "0.0.0.0", ConstructSrPort reads PortNumber with 1 and BuadRate with 115200, and the constructor probes PortNumber with -1.

The constructor's first-run check needs particular care. Registry.GetValue returns null when the key itself does not exist, and returns the supplied default when only the value is missing. The check treats both null and -1 as "not configured" and then calls COMSetting. That logic depends only on the key path being the same one COMSetting writes to. Once both use keyName, they cannot diverge, which is really the point of the change.

Beyond the hunks I am touching, I still need to check the rest of this file for any remaining copies of the literal, for example in other properties earlier in the class or between the baud-rate and IP properties. Leaving even one behind would defeat the purpose. Since no other code file is being changed, any code elsewhere in the project that reads the same key will probably keep its own literal for now. It should at least point at the same path, so keyName's value must match the current string exactly.

A test should pin down that nothing observable moved. On a machine with no settings key, constructing clsCommunication should leave PortNumber set to 1 and BuadRate set to 115200 under HKEY_CURRENT_USER\PCPOS_Settings. Setting IPAddress and IPPort through the properties should write to that same key and read back the same values. ConstructSrPort should build its port name and baud rate from those stored values. With pre-existing values under the old key, everything should be read unchanged.